When an exposure through the old CamEng camera path fails to start, the script carries on as if the exposure began. The failure should instead make the enclosing method return false right away, so callers can tell that no image is coming.

In the old CamEng branch, mCamera.Expose is called in one of two ways, depending on CBUseSubFrame.Checked. With a subframe it passes SubFrameOffsetX, SubFrameOffsetY, SubFrameWidthX, SubFrameHeightY and BinXy. Without one it passes zeros for the geometry. In both cases the return value of Expose is thrown away. Expose probably returns a bool that reports whether the exposure started. The enclosing method returns a bool, so a rejected exposure now falls through as though it worked, and the code that follows may wait for an image that never arrives.

I want to check Expose's return value in both branches and return false when it is false, keeping the arguments as they are. I am not adding a shared variable or an exception, because the method already signals failure with false. The subframe branch needs braces so its multi-line call sits cleanly inside the if. The SGPCam branch and the other camera paths still need a look to see whether they ignore failures the same way. A test should make Expose return false with subframes on and with them off, and check that the method returns false without going further.